On the payment/receipt form, clicking a tab does not switch the title or rebuild the Against list, and typing in the remarks box never gives the length warning. These handlers exist but are never called. Both should respond to user input again.

TabControl1_Click and txtpayremarks_KeyPress are declared as plain private subs and have no Handles clause. Nothing wires them to TabControl1.Click or txtpayremarks.KeyPress, so they never run. The same is true of the sibling handlers in the other partial files of Frm_PaymentReceipt: the grid leave and keypress handlers, the date, voucher, amount and cheque keypress handlers, and the cash/bank combo handlers. The fix is to add a Handles clause to each one. The designer probably declares these controls WithEvents; that still needs a look, because Handles will not compile otherwise. I prefer Handles over AddHandler calls in Load, since the other forms, such as the ledger master, already use Handles.

I also have to make sure no AddHandler elsewhere attaches these same subs. If one does, every event will fire twice. The Backspace path and the warning at 250 characters in the remarks keypress stay as they are. A test should click each tab and check lbltitle and the Against list. It should also type past 250 characters in remarks and confirm the warning appears while the key is still accepted.